The S-5001 comparison test only passes because it forces the thread culture to pt-BR while it transmits events and toggles the "show differences" checkbox. That hides the fact that the program reads the totalizers' decimal values in a culture-dependent way, so results depend on the Windows regional setting. Decimal reading should give the same values under any culture, and the test should prove this by running under the machine's default culture.

Right now the test saves CurrentThread.CurrentCulture, switches it to pt-BR, and then clicks s1010Element, s1200Element and s1299Element, transmitting each. It then opens s5001Element, checks that the enviadosGridControl has two rows, and ticks mostarDiferencasCheckBox. It puts the original culture back in a Finally block. The comment there says plainly why: the program parses the totalizers' decimals the way a Brazilian Windows would. So on an en-US machine a value such as a base with a comma separator would probably be read wrong, and then the difference comparison would break. The culture override is working around a bug in the product instead of testing it.

Once the parsing of totalizer decimals in the production code is fixed so it no longer depends on the culture, probably by reading the XML's invariant decimal format explicitly, the override in the test can go. The same steps then run under whatever culture the runner has. I'm not adding an explicit en-US switch, because the default culture on any machine should now be enough. The assertions after the steps stay the same. There must be exactly one differing row, and its cpf in S5001 must be 52998224725. On a machine using a comma as the decimal separator this still checks the ordinary case. On other machines it catches any regression back to parsing with the current culture.